The desktop main window view model no longer builds now that the shared libraries live under the TALRIVO namespaces (Application, Commercial, Domain, Persistence, Updater). This part of the class still imports the old DorneRa names and leans on a few members that have since been renamed or moved. The Connect command also needs a working implementation that uses the selected server profile and reports the outcome in the status bar. We want the desktop app to compile again. Manual connect should behave like the startup auto-connect, and after a successful connect the workspace should match the service.

This part of MainWindowViewModel still imports DorneRa.Application.Abstractions, DorneRa.Application.Services, DorneRa.Commercial.Connections, DorneRa.Domain, DorneRa.Persistence and DorneRa.Updater. The other partial files of the class are moving to the TALRIVO equivalents, so these usings change the same way. The class itself stays in DorneRa.Desktop.ViewModels, and the sibling files keep that namespace too. One subtle spot is the layout-pruning loop, which calls Domain.WorkspaceLayouts.IsCard and RemoveCard. Inside DorneRa.Desktop.ViewModels, a bare "Domain" probably binds through the enclosing DorneRa namespace rather than to the TALRIVO library. So I qualify it fully as TALRIVO.Domain.WorkspaceLayouts, the same way the sibling file qualifies BrokerClientIds.

Two member references need checking against the renamed types. The spoken status message currently builds an AudioCue with AudioCueKind.SessionTask. It should use AudioCueKind.Speech, which is probably the kind meant for speaking arbitrary text like this message, and SessionTask may no longer exist; that needs a look. The feed-rows property handler compares against nameof(InstrumentCardViewModel.FeedRows). nameof produces only the member name, so the compared string stays "FeedRows" and runtime behaviour does not change. Pointing it at SelectedInstrumentDetailViewModel.FeedRows still matters: it names the type that actually raises the event, and it keeps compiling if the card view model no longer has that property.

ConnectAsync forwards to ConnectCoreAsync, which this class probably no longer defines, so that needs a look. I could call _workspaceService.ConnectAsync directly, but the startup auto-connect path already goes through _sessionCommands.ConnectAsync with the options, the service's connect delegate, and a session accessor. Disconnect is moving onto _sessionCommands as well. Routing manual connect the same way keeps the status text and failure handling in one place.

The core method first calls _serverSession.TryCreateOptions. If no usable options come back, it shows the returned message and never touches the service. Otherwise it awaits the session command, always copies result.StatusMessage into StatusMessage, and runs SynchronizeWorkspaceAfterConnectAsync only on success. That lets a connect refresh cards the same way a rollover refresh does. The cancellation token defaults to none for the command binding but can be passed in by callers.

Other files need matching work. The sibling partials change their usings and argument names (persist, reportAudio, refreshAggregateUi). MainWindow's startup wiring changes too. I should search for any leftover unqualified Domain or DorneRa.Domain references. Tests should check three things: an invalid profile sets the message and does not call the service; a failed connect updates the status without synchronizing; a successful connect synchronizes the workspace once. It is also worth checking that a FeedRows change still raises the quote and bars feed notifications.